The Ludo play test's local player sometimes rolls the dice while one of its own tokens is still moving, for example a captured token walking back home. This breaks the test's turn flow. On its turn, the local player should do nothing until all its tokens stand still, and only then roll and move.

Today PlayTurn returns early only when the current player is not `me`. Otherwise it taps the dice whenever the button is interactable. It then picks the first active token and clicks it, but only if no token is moving. So the movement check guards the click but not the roll. When one of my tokens is still walking home after a capture, the dice can be offered and tapped mid-animation. That probably leaves the turn state out of step with what the test expects.

I will move the "any token moving" test into the early return, next to the current-player check, so neither the roll nor the click happens until everything is still. The click then needs no separate guard and collapses to a null-conditional call on the first active token. A test should pin down that a capture on the local player's turn never leads to a roll while any of its tokens reports IsTokenMoving.